Two tests in ProgramTests each seed the config file with the same two steps: create the config directory, then write the file's contents. The duplication makes the tests noisier. It also means any change to how a test config is seeded has to be made in several places. Tidy this so each test states only what the config contains, with no change to test behaviour.

Change_account_clears_the_saved_token_and_asks_again and A_valid_token_is_saved_over_a_malformed_file_then_onboarding_runs_until_SIGINT both start by calling Directory.CreateDirectory on the parent of ConfigPath and then File.WriteAllText with their own content. One writes a JSON token and the other writes "{ not json". The class already has a small private helper, Saved(), that reads and parses ConfigPath. A matching private writer fits that pattern, so I'll add WriteConfig(string text) next to it and have both tests call it with only their content.

The helper takes raw text rather than a token or an object. That lets the malformed-file test keep passing non-JSON, which is the whole point of that test. The directory creation stays inside the helper, so tests that run against a fresh temp location still work. Behaviour shouldn't change: the same path gets the same bytes. The existing assertions, for example the saved token, publishHz and checkForUpdates, already pin down the outcome, so no new test is needed. Other seeding spots in this file or elsewhere could probably use the helper too, and those are worth a look.